Right now the NORSARIX group on the Outlook ribbon has only a settings button. A user has no way to turn an email into a NORSARIX task or message. They want two ribbon actions that take the selected email, with its subject, body and attachments, and create a task or send a message in NORSARIX. That saves copying content across by hand.

The ribbon designer currently builds one tab with one group, labelled "NORSARIX", and that group holds a single button, btSettings. Its click handler only calls Globals.ThisAddIn.ShowSettings(). I need two more ribbon buttons, "Создать задачу" and "Создать сообщение". I'm placing them in the same group ahead of settings, so the main actions come first. Each one needs its field declaration, its Factory.CreateRibbonButton() call, its Items.Add, its label, its name and its Click wiring to btCreateTask_Click or btCreateMessage_Click. I'm writing all of this in the designer file in the same style as btSettings, not adding the buttons at runtime, so the designer stays the single source of truth for the layout.

The handlers go in the partial class. Both share the same preconditions, so I'm putting them in one SelectedMail helper. If the settings are invalid it opens settings and stops. If no mail item is selected it shows "Выберите письмо". Otherwise it signs in through AuthorizationService and returns null when the token is empty. Selection indexing in Outlook is 1-based, and the selected item may not be a MailItem, so I need the `as` cast. The TaskForm and MessageForm dialogs still need designer files with matching control names. A manual test should check three things: both buttons appear in the group, clicking with nothing selected shows the prompt, and invalid settings open the settings dialog instead of a form.